The language service is unifying how it describes a document's surface syntax, literal kinds and token kinds. The old per-dialect names disappear, so this analyzer part no longer matches the shared model. It must keep giving the right import line and import edit, policy checks and ability checks for code-style and XML-style documents. The policy check should also correctly tell which of the two syntaxes it is in.

This part of Analyzer branches on SourceSyntax.Kscript, the code-style syntax in which ImportLine writes `import pkg` and ImportChange inserts a plain line rather than an `<import package=... />` element. The ability check accepts a bare identifier or a LiteralNode of kind LiteralKind.Text with no Template. The shared enums are collapsing into two syntaxes, Code and Xml, and text literals become LiteralKind.String, with template and fence information carried on the node. Neighbouring files already use the new names, so these references have to follow: Kscript becomes Code in ImportLine and ImportChange, and Text becomes String in the ability test. Keeping `Template: null` in the pattern still excludes templated strings, so a plain string continues to name an ability.

CheckPolicies needs more care. Its local named `xml` is set from `Syntax == SourceSyntax.Kscript`, which is true for the code syntax, the reverse of what the name says. Mapping Kscript to Code mechanically would keep that inversion. I set it from SourceSyntax.Xml so it matches its name, but I still have to check how `xml` is used further down in that method, because the fix probably changes which documents get XML-specific handling. Tests should cover both import forms in each syntax, a plain string ability name against a templated one, and policy reporting in an XML document and a code document.